Code that declares or reads Influx DataContract types has no name on the Influx entity base class for the shared XML namespace. It has to reach for `Consts.DataContractNamespace` directly. I want the namespace reachable from `InfluxEntity` itself, as a public compile-time value, so that entities and settings can refer to it without depending on the internal constant's location.

Today `InfluxEntity` uses `Consts.NamespaceUri` in its own `[DataContract]` attribute. It has no public member for the namespace that the Influx entities and settings serialize under. Other types, such as the new settings and attached-property classes, write `Consts.DataContractNamespace` inline. So I am adding a public `const string InfluxXmlNamespace` on `InfluxEntity`, assigned from `Consts.DataContractNamespace`. Because it is a `const`, it can be used directly inside attribute arguments. It is a pure alias, so the serialized namespace does not change. I leave the class's own attribute as it is. Whether `NamespaceUri` and `DataContractNamespace` hold the same value still needs a look before anyone swaps one for the other.

Several other files also gain alias holders for the same value. That duplication is worth watching, but none of those holders is wired into this class. A test should pin down that `InfluxEntity.InfluxXmlNamespace` equals `Consts.DataContractNamespace`. It should also check that the data contract namespace of a serialized derived entity is unchanged.